When a log4net-backed log writer is activated a second time under the same name, for example after the loggers are closed and loaded again, every message is written to the log file more than once. The reused repository keeps the appender from the earlier activation and gains another one. Reactivating a writer by name should leave exactly one appender, so each message appears once in the file.

Today ActivateLogger gets its repository through GetRepository(Info.Name). That helper creates a repository only when LogManager.GetRepository throws LogException. Otherwise it returns the existing repository untouched. Dispose only sets m_log to null, so the repository and its appender stay configured. On the next activation with the same name, BasicConfigurator.Configure(logrepo, appender) adds a second root appender beside the old one, and each message goes to both. The existing comments even admit this duplicate writing. I could stop reusing repositories, or remove the appender in Dispose. But log4net repositories cannot simply be recreated under a name that already exists. A writer that is disposed without reactivation also doesn't need teardown for this problem. Calling logrepo.ResetConfiguration() right after getting the repository, before any level or appender setup, clears the old appenders, so the configure call leaves a single root appender. The reset runs on the other branch too, whatever that configures, so that path probably needs a look.

The comments in Dispose, GetRepository and near the configure call need updating so they describe the reset instead of the duplication. The test should load the configured logger, close the loggers, load it again, write "Once", and check that the file holds exactly the line "INFO: Once".